The state handlers in the locate-object-on-reference-link state machine raise their events (line versus non-line extent type, edit line extents, commit failure, no snap object) through a bare `FSM` name. In this namespace that name can bind to another `FSM` type, or be ambiguous, so the code either does not build or may resolve to constants from the wrong machine. Every one of these event references should clearly point at this machine's own `FSM` event constants. Transitions must work as before: choosing an extent type, editing line extents, a failed commit and a missed snap.

Right now several handlers call `fsm.Consume` with an event written as `FSM.ISNOTLINEEXTENTTYPE_FSMEVENT`, `FSM.ISLINEEXTENTTYPE_FSMEVENT`, `FSM.COMMITFAIL_FSMEVENT`, `FSM.EDITLINEEXTENTS_FSMEVENT` or `FSM.NOSNAPOBJECT_FSMEVENT`. The switch on extent type sends one of the extent-type events. The point branch sets `fsm.SubFSMInfo` to `fsmPoint`, and the other non-line branch sets up `subFsm` and copies `EditAfterFinish` to it. The edit path fires the commit-fail event when `fsm.LHP.commit()` returns false, and it fires the edit-line-extents event after it sets up the sub machine. The no-snap path fires its event after it may drop the last location with `removeLastLocation`.

The trouble is the bare name `FSM`. This code lives in the `Cyvovo.Novapoint.Core.Network.LocateObjectOnRefLinkFSM` namespace, and the handlers also work with sub machines such as `subFsm` and `fsmPoint`. So more than one `FSM` is probably reachable from here: perhaps one for a sub machine, perhaps one brought in by a using directive or an enclosing type. The compiler then either reports an ambiguity or quietly picks the nearest match. A wrong match would be the worse outcome, because an event constant from another machine could point to a transition that does not exist here, or to the wrong one.

I will write each reference as `LocateObjectOnRefLinkFSM.FSM.<EVENT>`. That keeps the fix to these call sites and shows which machine's events are meant. A using alias would work too, but it adds a name that readers have to look up. Renaming one of the `FSM` types would touch far more code than this file. I am not changing any logic: the same events fire under the same conditions, in the same order, with the same `args`.

Other bare `FSM.` references in this file, or in sibling handler files, still need checking for the same problem, because I am only sure of these six sites. I also need to confirm that `LocateObjectOnRefLinkFSM.FSM` resolves from inside this namespace and does not collide with a member named the same. For testing, the project must build without ambiguity errors. Behaviour tests should then check that a line extent type moves into line-extent selection with the first-position tooltip shown. A point type or another non-line type should take the not-line transition with the right sub machine. A failed commit should take the commit-fail path before the lock message appears, and a click with no snap object should produce the no-snap transition.